The FeiDou platform test only covers the server refusing calls, meaning a non-OK answer. It does not cover the server answering with an empty body. If an empty reply hangs a call or leaves state half-set, the game could stall at login or startup. The test should show that each FeiDou call (get-data, pre-login registration, login report, start-client report) finishes when the reply is empty. It should also show that the login IP stays unset and that registration reports failure, not success.

The test now starts a GameSession and sends all FeiDou requests to the stub server. It tells the stub to refuse certain calls, then checks for the "飞豆平台…失败，返回值不OK" log line for each refused call. Afterwards it restores the stub and the saved model.ip. It never sends any of these calls a blank response, and that is a plausible real-world failure. The start report in particular waits on getdata, so an empty getdata reply is the case most likely to hang.

Programming the stub to return empty bodies would need a new control endpoint. A simpler route is a temp directory holding empty files named client.getdata.php, client.thirdreg.php, client.starts.php and local.login.php. I point ChannelConfig.FeiDouServerBaseURL at it with a file:// URL, so the requests get exactly zero bytes back. I save the original base URL next to the saved ip at the start and restore it in the finally block, so later tests still reach the stub.

I reset `failed`, then Run each coroutine in turn: FeiDouGetData, RegisterFeiDouBeforeLogin with user and fail callbacks, FeiDouLoginReport and FeiDouStartClientReport. The test should pin down three things. Every Run returns, so nothing waits forever. model.ip is still "unset", so an empty getdata does not overwrite it. The fail callback fired, so registration treats an empty answer as failure and never reaches the success branch that sets the user.